Text that is compressed and sent through the Crypt decompression routine loses every non-ASCII character: bytes above 127 come back as '?'. A name like "Laboratoires Sérvier" arrives garbled. Decompressed text should keep accented and other non-ASCII characters exactly as they were sent.

Right now the routine inflates the input through an InflaterInputStream in 4096-byte reads and turns each chunk into text with Encoding.ASCII.GetString, appending it to strOutput. ASCII decoding replaces any byte above 127 with '?', so any non-ASCII character is lost. The sender probably encodes as UTF-8, which is why only plain ASCII survives the round trip. Switching each chunk to Encoding.UTF8.GetString would be the obvious fix, but it breaks when a multi-byte character falls across a 4096-byte read boundary. Each half would decode as invalid on its own. So I keep one UTF8 Decoder for the whole loop. It holds any trailing partial sequence and finishes it on the next read. I call GetChars into a reused char buffer and build the string from the count it returns. UTF-8 never yields more chars than bytes, so a buffer of that size is enough.

The same per-chunk ASCII decoding appears in StockNSale and ImportExportUtil, and they need the same fix. A test should round-trip a name with an accented character, such as "Laboratoires Sérvier", and check that it arrives unchanged. It would be good to add a case where a multi-byte character straddles the 4096-byte boundary.